The low-HP warning on the player portrait bar (shown outside town when HP drops below 30%) is attached by the scene-entry code. Every time a play scene starts, that code finds the character window, checks whether a warning already exists, and instantiates one by hand. The warning should instead belong to the character window itself, built and opened and closed with it, the same way other shared widgets nested in windows already work. Scene entry should only decide which windows the scene needs. Its repeated open-or-close blocks for scene-specific windows should also read as one simple rule.

Right now, after opening GUIType.CHARACTER, the stage fetches the CharacterWnd through GetGui. If it finds no HpWarning under it (searching inactive children too), it instantiates the HpWarning prefab from exResources, names the instance "HpWarning" and parents it under the window. This is window composition done in the wrong place. The stage has to know the warning's prefab, its name and its parent. The duplicate check exists only because the stage runs on every scene entry. exResources already has a nestedParts table, which maps a window class name to component types. Its summary describes those types as child objects named after their class that open and close with the window. CharacterWnd → HpWarning is exactly that kind of entry.

So I register HpWarning under CharacterWnd in nestedParts, update the table's summary to mention the portrait bar's warning, and delete the manual block from the stage. The child keeps the same name it had before, because nested parts are named after their class. The stage's duplicate guard is no longer needed, since the part now comes with the window rather than being added on each entry. I should still check that the nested-part build path runs only once per window instance, so repeated scene entries never stack a second warning. The stage-side alternative of keeping the guard and caching the object would leave the coupling in place, so I am not taking it.

While I'm in this method, I'm also cleaning up the four pairs of "if this scene needs it, GenGUI(type, true), else ReleaseGUI(type)". They are identical apart from the GUI type and the condition: COUNTRYTOP for COUNTRYWARFIELD, KINGSCORETOP when kingSquareInfoList has an entry for sceneID, CITYEXP for CITY, and BATTLEFIGHTINFO for BATTLEFIELD. A small static helper that takes the type and a bool keeps each rule on one line, with the same calls in the same order. Behaviour is unchanged: each condition is still evaluated once per entry, and the release branch still runs when a scene doesn't need that window. In exResources, the click-relay wiring is also duplicated between method-bound buttons and field-bound buttons, so I pull it into one helper. That helper adds a UIButton only where the object doesn't already have one.

A test should enter several play scenes in a row and check two things. First, the CharacterWnd has exactly one child named HpWarning. Second, that child closes and reopens together with the window. It should also check, for each scene type, that the scene-specific windows are opened in their own scene and released in the others, matching the behaviour before the cleanup.